Callers that need to send a request to a WCF service endpoint have to build the function path and its query string by hand. Values are not escaped consistently, so a value containing spaces, ampersands or other reserved characters can corrupt the request. Building an escaped request should be simple and uniform everywhere.

The nested WCFRequest class today is a plain holder with public Function, bodyType and PostData fields. Every caller sets Function to a string that already carries its query parameters, so escaping depends on each call site. The fix is to give WCFRequest a constructor that takes the function name, keep a parameterless one so object initialisers still work, and add a chainable Add(name, value). Add appends "?" if Function has no "?" yet and "&" otherwise, then name=value with the value passed through Uri.EscapeDataString. Names are left unescaped because they are fixed identifiers in code. Callers then read as a short chain instead of string concatenation.

Edge cases: Add on a request whose Function is null will throw, so the new constructor is the expected entry point. EscapeDataString also throws on a null value, so callers must not pass null. Most of the unused using directives in this file can go, but System must stay, since Uri comes from there. Call sites that still concatenate strings probably need converting. A test should check that the first parameter gets "?" and later ones get "&", and that a value with spaces and "&" arrives escaped.